This panel's code carries many casts that do nothing: an int cast to int again before a read loop, the zip object cast to IDisposable just to call Dispose, and zero passed through Convert.ToInt32 before BitConverter.GetBytes. They clutter the file-reading, zip-handling and test-row code and raise analyzer warnings about redundant casts. The same noise is being cleared from other files in the project. I want these spots simplified so the intent reads plainly, with no change at all in behaviour: the same bytes read, the same byte arrays built, the same disposal.

The panel has several near-identical blocks that open a file stream, take `size = (int)fs.Length`, allocate a byte array, then set `numBytesToRead = (int)size` and loop until it reaches zero. The cast on `fs.Length` is needed because a stream length is a long. The second cast, applied to `size` or `size1`, is already an int and does nothing. It shows up in every copy of the loop, including the `numBytesToRead1`/`size1` variants, so each copy needs the same fix.

The `finally` blocks that release the zip object call `((IDisposable)zip1).Dispose()` after a null check. That cast is only needed if the zip type implements `IDisposable` explicitly. I'll write `zip1.Dispose()` directly. Before I do, I need to check that the zip library's type has a public `Dispose`. If it doesn't, the direct call won't compile, and I'd keep the interface cast there. The null guard stays, and so does the placement in `finally`. Disposal still runs on every path through the try.

In the loop that builds test rows, `SetCapacity`, `SetVolt`, `SetImpedance`, `SetUpper2`, `SetUpper1` and `SetLower` each get `BitConverter.GetBytes(Convert.ToInt32(0))`. The literal `0` is already an int. Overload resolution picks `GetBytes(int)` with or without the conversion, so the result is the same four zero bytes. This is the one edge case to think about. A literal of another type, such as `0L` or a short, would select a different overload and change the array length. That would matter to setters that probably expect a fixed width. Leaving the plain int literal keeps the width exactly as it is now. `Maker`, `Model`, `Type`, `SetNoImpe(true)` and `SetCells(1)` stay as they are.

I'm choosing to remove these casts in place rather than pull the repeated read loop into a shared helper, even though the repetition suggests one. A helper would be a structural change with its own risks around the different variable names and the blocks that reuse an outer `size`. The aim here is narrow: make each line say only what it does, and stay behaviour-neutral. Likewise I keep the manual read loop rather than swapping in a one-call file read. That would change how short reads are handled, and it's outside this cleanup.

The same kind of cleanup is going into other files: a double cast in a scroll calculation, a bitmap cast, integer time arithmetic, a bit-mask builder, and a spinner's point math. I'll review those with the same care, especially where removing a cast might change which arithmetic runs. Integer versus floating division and shift widths are the risky spots. In this file none of the removed casts affect arithmetic, because each one converts a value to a type it already has or implements.

A test should confirm that nothing observable moves. Reading a known file through each loop should give the same byte array and length as before. The test rows should still get four-byte, all-zero arrays from each setter. The zip object should still be disposed when an exception leaves the try block. A clean build with the redundant-cast warnings gone, and the `Dispose` call resolving without the interface cast, finishes the check.